Swipe-to-jump breaks when more than one finger is involved. If two fingers go down and the second lifts before the swipe finger, releasing the swipe finger does not jump. A single finger should count as touch input, and the jump should still fire.

Right now JumpControl only accepts touch when Input.touchCount is greater than 1, both when it waits for the first input and when it watches for release in the Touch input method. A single finger falls through to the mouse branch. So once input is locked to Touch, a second finger lifting drops the count to 1. The TouchPhase.Ended of the swipe finger then arrives while the guard rejects it, and release never becomes true. The two-finger threshold looks like a workaround. It makes the touch path depend on an extra finger instead of on any touch at all.

I am lowering both guards to touchCount > 0. Keeping the mouse fallback for single touches and special-casing the lift-order would leave the two paths tangled. Both checks have to move together, or a touch start could be taken without its release being seen. Reading GetTouch(0) still assumes index 0 stays the swipe finger after the other lifts. That probably holds here, but it is worth a look. The test should put two fingers down, lift the second, then end the first with an upward swipe, and assert upward velocity.